On machines whose regional settings use a comma as the decimal separator (German, French and others), panel movement in the puzzle breaks. Panels stall, jump, or the game throws a parse error while animating moves and falls. The per-step movement amounts are stored as comma-separated text and read back later as floats. With these locales, a value like 1.5 is written as "1,5", which splits into the wrong pieces or fails to parse. Movement should behave the same whatever the user's OS locale is, so players outside English-style locales get a working puzzle.

In this part of puzzle_main, every branch that records a panel movement appends to three parallel strings keyed by the drawable index. The section code goes into update_movese_section, the step amount into update_movese_amount, and the target cell into update_movese_moveline. Each entry ends with a comma. The amount comes from string.Empty plus this.bpW. That concatenation calls float's default ToString, which uses the current thread culture. The same pattern appears in the straight-link move, the obstacle move, the plain offset move, and the diagonal slide branches that write section codes 22 through 25.

The consumers split these strings on commas and call float.Parse on each piece. Under a culture whose decimal separator is a comma, a non-integral bpW becomes something like "12,5". The split then produces two tokens. Amounts fall out of step with the section and moveline entries, and the parse either fails or yields a wrong value. Probably the bug only appears when bpW has a fractional part. That depends on screen size, which would explain why it shows up on some devices and not others.

The fix is to make both ends culture-independent. Every place that writes an amount formats it with CultureInfo.InvariantCulture, and every place that reads one parses with the same culture. Inside this file that means each bpW append. In the other partial-class file that sets up new panels, the writers for the "4" and "5" sections need the same treatment, including the scaled expression bpW plus bpW times back_newpanel_setup times 0.1. On the reading side, the float.Parse calls that turn setseams entries into setamount, and array2 entries into num7 in the delete-move handling, get the invariant culture too. If I fixed only one side, round-tripping on affected locales would break in the opposite direction.

I considered changing the list delimiter to something like ';' instead. That avoids the split problem, but parsing would still depend on culture. It also touches every Split call and every producer, including the section and moveline strings, which never contain floats. Setting CultureInfo.DefaultThreadCurrentCulture at startup is also tempting. It changes global behaviour, though, and could affect any UI text that legitimately uses local formatting. Passing the culture explicitly at each call is local and obvious.

The x, y coordinates and the section codes are ints, and int formatting is not affected by the decimal separator, so those concatenations can stay. I still need to search the whole project for any remaining writer that appends bpW or another float into update_movese_amount, and for any float.Parse on those pieces. A single missed site reintroduces the mismatch. If a culture prints a group separator, large values could also be affected, but the default float ToString does not group.

A test should set the thread culture to something like de-DE and build an amount string from a fractional bpW. It should then split it on commas, check that the token count matches the section count, and check that each parsed value equals the original. A second case under en-US should produce identical strings, to confirm behaviour there is unchanged.